The length-validation behavior attached to `Editor` controls still calls its text-changed handler `OnEntryTextChanged`, which is a name copied from the `Entry` version. Anyone reading or debugging the Editor behavior is misled into thinking it handles an `Entry`. The handler should be named after the control it actually serves. Validation and revert behavior must stay exactly as it is: the fixed-length and maximum-length limits, the `IsValid` updates, and the unhook/restore/rehook sequence.

The behavior subscribes to `Editor.TextChanged` in `OnAttachedTo` and unsubscribes in `OnDetachingFrom`, both with a handler named `OnEntryTextChanged`. Inside that handler there are two places that temporarily unhook the same handler, restore `e.OldTextValue`, and hook it back. The first runs in the fixed-length branch and the second when `me.Text.Length` exceeds `maximumLength`. The naming is a leftover from the Entry variant and says nothing about what this class handles, so I rename it to `OnEditorTextChanged`.

The rename has to be applied consistently. The attach/detach pair and every unhook/rehook inside the handler must all refer to the same method. If any `-=` refers to a different delegate than the one subscribed, it silently fails to detach. Then the restore assignment re-enters the handler, or the behavior leaks its subscription after detach. The handler is private, so no callers outside this class should break, though it's worth a quick search in case XAML or another behavior refers to the old name. A sibling Entry behavior probably keeps `OnEntryTextChanged` legitimately, and I leave it alone. There is no logic change, so existing tests should pass as-is. A useful test still pins it down: with a maximum length of 10, typing an eleventh character reverts to the old text. After detaching, further text changes no longer update `IsValid`.